The check for whether a layer is locked is written out twice in Scene: once when searching for the next free layer and once when deciding if an element is locked by the user. Both should share one definition so they cannot drift apart.

Right now Scene asks "is some entry in Layers at this ZIndex with IsLocked set?" in two places. The layer-search loop does it with `layer` as the index. IsElementLockedByUser does it with `element.ZIndex.Value`, after first checking `element.IsLocked.Value`. The two lambdas match apart from naming. If the rule ever changes, for example to ignore hidden layers, someone could update one and forget the other. Then the search would hand out a layer that IsElementLockedByUser treats as locked, or the reverse.

I'll move the predicate into a private IsLayerLocked(int zIndex) and call it from both places. Behaviour stays the same. The loop still skips locked layers before decrementing `count`. The element's own IsLocked still short-circuits first. IsElementLocked still adds IsRecoveryProtected on top. I won't make the helper public, because callers go through the element-level methods. Existing tests for locked-layer skipping and element locking should pass unchanged. It's probably worth a test that an unlocked element on a locked layer reports locked, and that the layer search skips that same layer.